When a user's admin session is missing or expired, or when they log out, the admin pages show an alert but never reach the login page in modern browsers. They stay stuck on the page or throw a script error. The redirect should work in every browser.

In the page whose class is madmin_user_admin_admin, the check in the load path tests whether Session["LoginUserAdmin"] is null. If it is, the page writes a script that alerts and then calls window.location.href('../../memberlogin.aspx'). The logout handler removes the session key and emits the same call. Treating href as a function is an old IE quirk. Other browsers throw "href is not a function", so the alert appears and nothing happens after it. The fix is to assign the string to window.location.href instead. That keeps the relative path, the alert text and the return after the write exactly as they are.

The same pattern appears in the other admin pages. It shows up in their login checks and also in the success and failure redirects after edits and deletes. I am fixing those in the same pass and will search the project for any remaining href( calls. A check in a non-IE browser should confirm two things: an expired session and logout both end up on memberlogin.aspx, and the alert still shows first.